When the checksum check after a chunk upload finds the file on the server doesn't match (for example, extra bytes were appended after the first chunk), the upload does not recover properly. The entry should drop the bad data, resend the chunk, and still end as "DONE" with the server file byte-identical to the local file.

In the upload loop, a failed MD5 comparison sets MD5Error, resets Gesendetbytes to vorherGesendeteBytes, writes "ERROR: MD5 HASH is wrong" to Errormessage and returns. The MD5 is computed through berechneMD5, which goes via getFertig, and that path already sets the status to DONE. So after the mismatch the entry still looks finished, and the chunk is probably never sent again. The fix is to set Status back to 1 in that branch, right before returning, so the loop treats the entry as active again and resends from the reset offset. The other option, keeping berechneMD5 from touching the status, would mean changing a shared helper. Whether the server-side truncation of the extra bytes happens elsewhere still needs a look.

The test uploads a file of about 1.6 MB with the throttle at 512, so the upload is still running after the first chunk. It waits until the entry has a Fileid, then appends 100 zero bytes to the server copy. It checks that the thread ends within 30 s, that StatusText is "DONE", and that the server bytes equal the local file.